The scoring method computes RAM and storage scores into temporary variables, then copies them unchanged into the percentile variables. The extra names add noise and suggest some conversion that never happens. The code should read more directly, with identical results.

In this scoring routine, ramScore and storageScore are computed from ScoreRam and ScoreStorage and then assigned as they are to ramPct and storPct. CPU and GPU are different: their raw scores really do go through RankPercentile. RAM and storage get no such step. So the separate score variables only make a reader look for a missing transformation. I'll assign the ScoreRam and ScoreStorage results straight to ramPct and storPct and drop the intermediates.

The arguments stay as they are, RamGb for RAM, and Storage, HasSsd and StorageBusType for storage, but the two calls now run after ScoreChipset and the RankPercentile calls. Behaviour shouldn't change. I still need to check that nothing further down in the method reads ramScore or storageScore, for example in a breakdown or debug output. If anything does, it has to switch to the pct names or the build will fail. Existing tests on the overall score and the per-component percentiles should pass unchanged. A test pinning ramPct and storPct for a fixed sysInfo would confirm that.